The commission entity does not hold any data. Assigning ID, Name, RegNumber, Actual, Competent, ChangeDate, Comment or Customer has no effect. Reads return fixed values such as 0, null or true. CommissionUsers is always null. The entity's properties should keep what is assigned and what is loaded, so that commissions and their members can really be used.

Every property on this commission class is currently a stub. The getters return constants: ID gives 0, Actual gives true, and the nullable and reference properties give null. The setters are empty, so any value is thrown away. CommissionUsers has only a getter, and it also returns null. The problem is not one faulty property. The whole class never reaches its storage. The sibling entities in Order.Common are to follow the same pattern: each getter reads a named slot through Get<T>("Name") and each setter writes through Set("Name", value). Child collections are to come from GetChildList. I'll do the same here rather than adding backing fields, so the values go through the base class and, probably, the ORM's loading and change tracking.

The string key in each call should match the property name, since that is probably how the mapping finds the column. The generic types need to match the declared types exactly, such as int? for RegNumber, bool? for Competent and DateTime? for ChangeDate, so that nulls come back as null. Actual currently always reads true. After this it will read whatever the store holds, so callers that relied on true may need a look. The old comments describing the stub behaviour become false and should go. A test should assign each property and read it back, including null for the nullable ones, and check that CommissionUsers returns a non-null list.